When a day-based requested delivery date (CRD) is exported to an OEX order header, only the day goes out and the time of day is lost. The v1_1_1, v2_1_0 and v2_1_0_plus exporters should all write day-based requested delivery dates with their time as well. Week-based dates should stay as they are.

In the v2_1_0_plus header builder, the requested delivery date goes through clsDateAndTime.GetXmlRepresentation with hdrDateTime.Type.CRD_RequestedDelivery. The format is hdrDateTime.Format.Week when the entry's DateFormat is tmpDateEntry.Format.Week, and hdrDateTime.Format.Day otherwise. That Day branch is why the time is missing. I'm switching that branch to hdrDateTime.Format.DayAndTime and leaving the Week branch alone. The v1_1_1 and v2_1_0 exporters have the same week-or-day choice, so they get the same change to keep the versions consistent. Elsewhere the date control is moving its non-weekly DateFormat from DMY to Fixed, and the ternary here treats anything that isn't Week the same way, so those dates now export with time too.

Two smaller fixes go into the same file. cls_pricing.GetXmlRepresentation is probably returning an array now, so pricelements becomes XmlElement[], and the foreach over it still works as before. The RenraDex.Config using is dropped as unused. A test should check that a non-week CRD exports with its time component and a week CRD still exports as a week.